In the book annotation store, the refresh and change-saving paths copy `bookId` and the incoming change into local variables that are used only once. This adds noise to already dense async code. Use the original values directly, with behaviour staying exactly the same.

In the refresh path, the method currently copies `bookId` into `book`. It reads the local file and merges the shown `Document` with it by calling `BookAnnotations.Merge(book, ...)`. The same `bookId` is then hashed directly for the log line. The save path does the same with `book`, and it also copies `change` into `updated` before merging it with the observed document and the saved one. These aliases are never reassigned and never captured by anything, so each one is just a second name for the same value. Having both names in one method makes a reader stop and check whether they ever differ.

I drop `book` and `updated` and pass `bookId` and `change` straight to `Merge`. I keep `shown`, `observed` and `saved`. Of those, `shown` and `observed` snapshot `Document` before the awaits, and that ordering matters when another store instance writes in between. Nothing else needs to change. The existing tests around merge, refresh and the local write that happens before sync should keep passing unchanged.